The database-kind names that the converter checks against are out of step with the shared database library. MySQL is spelled MYSQL, and the Access kind is called MDB in one place and Access in another. As the library settles on one naming for these kinds, the converter has to use the same names everywhere or it will not build against it. This matters most for MySQL and Access. For those the converter changes how it runs: DAO transfer, foreign-key toggling, multi-row inserts, self-join key handling and date repair. Behaviour for every source and target must stay exactly as it is.

Right now the transfer logic branches on `DataBaseKind` and `DbKind` using `DbTypes.MYSQL` and `DbTypes.MDB`, and the main form checks `Database.DbTypes.Access`. Those checks control a lot of behaviour:
- Whether a repeat run on the same MySQL source sets `m_bRecentSameDB`.
- Whether an Access target closes its OleDb connection and switches to DAO.
- Whether `FOREIGN_KEY_CHECKS` is turned off for the copy and back on afterwards, including on the error return.
- Whether `CheckDateTimeValue` returns early for a non-MySQL source.
- Whether `DropSelfJoinKeys` and `AddSelfJoinKeys` do anything.
- How `TruncateForce` wraps its TRUNCATE.
- Whether rows go through `DaoTransferToMDB` or through batched INSERTs.
- Whether multi-row insert is allowed.

The need comes from the library enum. One Access kind goes by two different member names across the converter, and the library probably now uses `MySQL` and `MSAccess` for these members. Any comparison that still uses an old spelling stops compiling. If an old name were somehow still around with a different meaning, it would quietly pick the wrong branch, and that is worse.

I will update every reference to the new member names: `MYSQL` becomes `MySQL`, and both `MDB` and `Access` become `MSAccess`. The other option would be to keep the old names alive in the enum as obsolete aliases with the same values. That would let this file build untouched, but the project would keep two or three spellings for one database kind, which is the inconsistency I am trying to remove. Replacing `==` on the enum with string comparisons would be even worse. This change is a pure rename at each call site. No condition changes its shape: `==` stays `==`, `!=` stays `!=`, and the `SQL_MAX_PACKET` and `UseMultiInsert` parts of the multi-insert test are untouched.

Some things still need a look:
- Whether the enum's underlying values changed along with the names. If a db kind is saved anywhere as an integer or as its `ToString()` text, for example in saved connection settings or a combo box filled from the enum, old saved values could map to a different kind or fail to parse. I need to check how `DbKind` is loaded.
- The MySQL checks that now use `MySQL`. They have to mean exactly what they did before, or the same-DB shortcut and the date repair skip would go wrong.
- Names such as `DaoTransferToMDB` and the Korean comments that mention MDB. They describe the file format, not the enum, so I will leave them alone.

Other call sites need the same treatment. The main form's completion message checks whether `m_dbWork[1]` is Access before offering to open the file, so it moves to `MSAccess` as well. Connection setup and other forms probably compare against these kinds too and need the same rename. The compiler should find any that remain, because the old member names will no longer exist.

For testing, the build passing is the first check. After that I would run three conversions:
- Into a MySQL target: confirm that `FOREIGN_KEY_CHECKS` is turned off and back on, that TRUNCATE succeeds on referenced tables, and that multi-row INSERT batching still happens.
- Into an Access target: confirm that the DAO path is used, that self-join keys are dropped and re-added, that `m_toDao` is closed on failure, and that the completion message appears.
- A repeat run from the same MySQL source: confirm that `m_bRecentSameDB` is set. Then switch to a non-MySQL source and confirm that `CheckDateTimeValue` returns early.